The expedition map in the event area should become reachable once its quest has been won, not merely accepted. The player should then be able to reset the map from its button while resets remain, and tapping its first hub should open the sortie for that quest again.

The test that covers the expedition map sets up the player with the expedition area (200) open, the in-game tutorials done, and quest 6 in `AcceptedQuests`. That matches the condition the event area window probably checks today before it builds `MapExpedition`. The wanted rule is different: the map belongs to a quest the player has already won and is replaying. So the window's gating, and probably the hub-to-sortie path, need to look at cleared quests instead. That change lives in the game code, and I still need to check exactly where the condition is read.

In the test, I swap the setup to `player.ClearedQuests.Add(6)` and update the summary and inline comment so they say "won" and "again". The rest of the test's assertions stay as they are. They still pin down that `m_map_func` is a `MapExpedition`, that the reset button turns off once resets run out, and that the first hub's tap opens the sortie for quest 6. A separate check that an only-accepted quest no longer opens the map would be worth adding once the gate is moved.